In the picture upload task, a local variable named fileInBytes actually holds picture.FilePath, and a comment has to warn readers about it. The name should say what the variable holds, so nobody confuses it with the byte content in PictureInBytes. Behaviour must not change.

Right now the task reads picture.FilePath into a variable called fileInBytes. It returns false when that is null, and otherwise passes it to GetFileExtension to choose between Jpeg and PNG. The real bytes come from PictureInBytes elsewhere. The name says the opposite of what the variable holds, so the comment has to explain "despite its name". That is fragile, because someone could easily pass fileInBytes where bytes are expected. Renaming it to filePath fixes the misleading name, and the comment can then just say the path only picks the format.

This is a rename of a local only, so no other file or signature is involved. The null check and the GetFileExtension call stay the same, and the rename just has to cover every use inside this block. There is no behaviour to test. Existing tests, if any, should still show that a null FilePath returns false and that a PNG extension selects the PNG type.